When the first field of a group line has a ';' in its prefix, the group name keeps a leading ';'. The tag is never looked up, so the group gets tag 0 and an empty description. Names with a '.' also fail: a '.' found after the ':' makes the line throw and get rejected. Group names should be taken cleanly in both cases and should always resolve their tag and description.

In the i == 0 branch, strGroupNameFull starts as an empty string and is set to the prefix before the last ':' only in the branch that cuts at that colon. If a ';' is in that prefix, strGroupName becomes Substring(targtag_dot_pos), which keeps the ';'. The trim and tag lookup sit inside the else block, so that path skips them entirely. In the else path, the '.' index comes from strValue.LastIndexOf('.') but is applied to strGroupNameFull. A dot after the colon gives an index past the end of the prefix, and Substring throws.

I want the name split and the lookup to be two separate steps. I will close the else block right after choosing strGroupName, so the trim and tag lookup run for every path. For the ';' case I will take Substring(targtag_dot_pos + 1) so the separator is dropped. The '.' index will come from strGroupNameFull, the string it is actually applied to. I will also start strGroupNameFull as strValue. Any path that never assigns the prefix then still searches the real value instead of an empty string. The fallback that uses the whole strValue when no '.' is found stays as it is.

Tests should check four cases. A value like "A;B:x" should give the name "B" with its tag and description resolved. A value with a '.' only after the colon should be accepted instead of rejected. A plain "grp.name:x" should still give "name". Padding around the name should still be trimmed before lookup on both the ';' and '.' paths.